The SignalHandler delegate's unmanaged Invoke entry point takes the timedOut argument as a managed bool in an UnmanagedCallersOnly function pointer signature. bool is not blittable, so this does not match the one-byte Windows Runtime boolean ABI. The callback should accept the native boolean and convert it correctly. Its HRESULT returns should also move to the library's current well-known error code constants.

Right now SignalHandlerImpl declares Invoke in the vtable as delegate* unmanaged[MemberFunction]<void*, void*, bool, int>, and the UnmanagedCallersOnly method takes bool timedOut. It then passes that value straight to the managed SignalHandler. UnmanagedCallersOnly signatures need blittable parameters, and bool has no fixed native layout. A Windows Runtime Boolean is a single byte. So I take the parameter as byte in both the vtable field and the method, and turn it into the managed flag with timedOut != 0. Treating any nonzero value as true, instead of checking for exactly 1, is the usual C convention and handles callers that pass values other than 0 and 1.

The success path returns global::WindowsRuntime.ABI.System.Errors.S_OK today. Related code, such as SignalHandlerReferenceImpl, is moving to global::WindowsRuntime.InteropServices.WellKnownErrorCodes, so I switch to that here too. The catch branch probably still needs a look to make sure it uses the same helpers. The new interface-entries type already points at SignalHandlerImpl.Vtable, so the vtable layout just has to stay consistent. A test should invoke the native Invoke slot with 0, 1 and another nonzero byte. It should check that the delegate sees false, true and true, and that S_OK comes back.